Three behaviours of XmlManipulation have no tests. Read must step past an Item element that has no text instead of stalling on it. DeleteTag must keep whatever follows the deleted element. ProcessXML must overwrite every existing attribute named through InsertTagAttribute, not just one. Each is easy to break quietly, and callers depend on all three, so each needs a regression test.

The existing tests cover editing a file and checking the schema. Nothing exercises these three edge paths, and each is a likely place for an off-by-one or early exit. After ExecuteXMLReader("…", "List", "Item"), Read should return the empty first Item as "" and then "b". A reader that does not advance past an empty element would loop forever. So I collect XMLResult into a List<string> and stop at five entries, which lets a regression fail on the assertion instead of hanging the run. That needs System.Collections.Generic. For DeleteTag, the whole output string is the clearest check. Deleting Item from the Order sample must leave exactly "<Order><Quantity>3</Quantity></Order>", which shows the sibling after the deleted element survives untouched.

For ProcessXML I register two attributes on Item, code and unit, with InsertTagAttribute. The input already carries both, with the values T1 and each. The expected output keeps single quotes and the original order, code='T2' unit='box'. That pins that every matching attribute is replaced and none is left stale or duplicated. I am writing tests only, so if any of these fail, the implementation in XmlManipulation still needs a look. I should not loosen the expected strings to fit it.